The off-screen indicator switches itself off sooner than it should. It is meant to stay visible until the target is further than maxDistanceToPlayer plus the extra maxDistanceToDisable margin. Today it vanishes while the target is still inside that range, so players lose track of it early.

At setup the indicator squares its distance fields in place: maxDistanceToDisable, maxDistanceToPlayer and minDistanceToPlayer. The `distance` it checks is probably a squared distance. Once heightPercent is clamped to 1, the code disables the object when distance is greater than maxDistanceToPlayer + maxDistanceToDisable. Both of those are already squared, so the threshold is a² + b², not (a + b)². For positive values that is always smaller, and the cutoff lands short of the intended combined range.

I'll fold the sum into maxDistanceToDisable at setup, as (maxDistanceToPlayer + maxDistanceToDisable) squared. Then the per-frame check only compares distance against maxDistanceToDisable. Order matters here: the sum has to be taken before maxDistanceToPlayer is squared in place. I could instead take a square root each frame, but that costs more than keeping all the comparisons squared. A test should place a target between sqrt(a² + b²) and a + b and confirm the indicator stays active. It should also place a target beyond a + b and confirm it disables.